The constructor in the BibleWorks client core stores the trimmed base URL through a temporary local that adds nothing. It should assign m_baseUrl directly, with no change in behaviour, matching the wider cleanup of redundant single-use locals across the client code.

Right now the constructor throws ArgumentNullException for a null settings object. It then builds a local baseUrl from settings.BaseUrl with trailing slashes trimmed, or throws ArgumentException ("BaseUrl is required.") when BaseUrl is null, and then copies that local into m_baseUrl. The local is used only once, so it is noise. The same pattern is being collapsed elsewhere: the DbConnector helpers become a single Command/Cache chain, and the sync and cache code returns the expression directly.

I'll put the null-coalescing throw expression straight into the m_baseUrl assignment. Evaluation order stays the same: the settings null check comes first, then the BaseUrl check, then the authorization header creator and user agent are read. The comment about trimming the trailing slash still applies and stays. Existing tests should still pass unchanged: a null BaseUrl throws ArgumentException naming settings, and a URL with a trailing slash is stored without it, so appending "/import" produces no double slash.